The history item's "reuse expression" and "reuse result" actions no longer match the view model's reuse methods, which take a different option than the error-handling one passed today. Reusing an entry from the history list should keep working, without altering any stored default.

Both handlers post an async lambda to the UI thread. Inside it they await vm.HistoryReuseExpressionAsync or vm.HistoryReuseResultAsync with DataContext as Models.HistoryItem and a named throwOnError: false. The comment above the lambda says no caller awaits it, so an exception escaping it would be rethrown on the UI thread with no caller to catch it. The reuse methods now take updateDefault instead, so the named argument probably no longer binds, and both calls need the new parameter name.

I pass updateDefault: false because reusing from a single history row should only fill the editor, not change a default. I still need to check what updateDefault controls and which other caller passes true. Since throwOnError is gone, I should confirm the view model now handles its own errors, so the comment about the unawaited lambda still holds. I should also confirm it accepts a null item when the cast fails.

A test should trigger reuse from a history item and check three things: the editor receives the expression or result, nothing throws, and the default is unchanged.